Some local variables in the item property code carry meaningless or numbered names. Examples are `lDy2` for the ascending-star lookup key and `goldEquipAttrData1` for the list of refine attributes. These names make the disassemble and gold-equip refine logic hard to read and review. The names should describe what the values hold, and behaviour must stay exactly the same.

In the disassemble path, the code builds a key from `GetEquipMeta().EquipAscendingStarId*100 + GetEquipStar()` and stores it in `lDy2`. It then uses that key to query `EquipAscendingStarDB`. The comment above already explains the key, but the name says nothing about it, so I'll call it `starKey`. In the refine-data builder, `goldEquipAttrData1` collects `refineA.NewRefine.Attrs` before the list is added under key 1. The trailing "1" probably echoes the dictionary key, but it reads like a leftover counter. A plain `goldEquipAttrData` is clearer, provided no other variable of that name is in scope there, and I still need to check that before the build.

This is a pure rename. I'm deliberately not touching the `*100` key scheme or the missing null check on `equipAscendingStarMeta`, because mixing behaviour changes into a readability pass would make review harder. The same kind of cleanup applies elsewhere, in `autoRecyclingSettings2`, `v3` in the bullet effect, and `path2` in the NPC weapon loading, so I'll rename those in the same pass. No new test is needed beyond compiling and confirming that existing disassemble and refine results are unchanged.